In this UI file, two analytics blocks keep locals named analyticsParams_1 and analyticsParams_2. One sends the "_AllTracks" user-selection event and the other sends the favourite-track event, but the names don't say which is which. The achievement loop also holds each RRAchievement component in a variable called achiDescription, which suggests a description rather than the achievement itself. I'd like these locals to say what they hold, matching the naming cleanup going on across the UI namespace. This is a readability change only. The events, their parameter keys and values, and the achievement checks must behave exactly as they do now.

The method that logs track analytics builds three dictionaries in a row. The first, analyticsParams, is sent under the Tracks_UserSelections tag with the current level's LocalyticName appended. The next two are analyticsParams_1 and analyticsParams_2. The first of these repeats the character, outfit and board entries for the "_AllTracks" event. The second carries a single "FavouriteTrack" entry for Tracks_FavouriteTrack. A reader has to match each numbered name to its event string to tell them apart. Further down, a loop over AchievementDefinitions gets the RRAchievement component into achiDescription and calls IsUnlocked(currentProfile) on it. That name is misleading, because the object is the achievement and not text about it.

Nothing is broken; the problem is only naming. Other UI files are getting the same treatment: chowCount becomes characterCount, num becomes pick, and the flag parameters become hideOkButton. So the fix is to rename in place: allTracksParams, favouriteTrackParams, and achievement for the loop variable. I considered folding the repeated character, outfit and board lookups into a helper, or reusing the first dictionary for the AllTracks event. I'm not doing either. Both would change how the code is built, and sharing one dictionary between two LogEventWithParameters calls could matter if the plugin holds on to the reference. Keeping three separate dictionaries keeps behaviour identical.

The only thing to check is scope. The new names must not clash with any other local or field in the same method. Both renamed dictionaries are declared locally and used only in the lines right after them. achievement is scoped to the foreach body. A field or property named achievement may exist in this class and would then be shadowed, so I need to look at the class members before settling on that name. These are method locals, so no callers elsewhere need to change. The loop variable is go, and the SnowboardAchievementController call after the loop stays as it is.

All of the event names, the "CharacterUsed", "OutfitUsed", "BoardUsed" and "FavouriteTrack" keys, and the value expressions stay as they are. That includes the outfit lookup through GetCharacterProgress(...).outfitIndex. Any behaviour this code has today, including what happens when an outfit index is out of range, is untouched.

There's little logic here to test. A useful check is to trigger the track-selection flow with a mock analytics sink and confirm three events arrive. The first should be Tracks_UserSelections with the level's LocalyticName appended, and the second Tracks_UserSelections_AllTracks, both carrying the same three keys and values. The third should be Tracks_FavouriteTrack carrying the level's LocalyticName. Separately, running the achievement refresh should still call IsUnlocked once per definition and then call GetAchievement. Beyond that, a clean compile is the main proof that the renames are complete.